The validator keeps its own private classes for check blocks and checks. Another component that builds XQuery checks from scenario scripts describes the same things in its own way. The two descriptions drift apart, and check data cannot be handed between them without being copied by hand. The validator should use the same check-block and check model as that component, so there is one definition to maintain. Loading a checks scenario must behave exactly as it does now: the same dotted IDs, names, descriptions, query texts and error classes, the same include/exclude filtering, and nested blocks loaded first.

The scenario loader builds the check tree in two places. The first is the top-level loop over blocks. The second is the recursive `LoadCheckBlocks`, which handles nested ones. A block is made with a two-argument `CheckBlock` constructor. At the top level its ID is the information exchange code, the block code and the block's own ID, joined with dots. For a nested block it is the parent's `ID`, a dot and the block's own ID. Each check is made with a four-argument `Check` constructor that takes the check ID, the description, the query text and the error class. It is appended to `cb.Queries`. The same construction appears three times per loop: include mode, exclude mode, and no filter.

The reason to change it is to share the model with the XQuery-from-script side. That side exposes `CheckBlock` and `Check` in the `XQueryFromScript` namespace. Its shape is probably different. The types there have parameterless constructors and settable properties: `ID` and `Name` on the block, and `ID`, `Description`, `QueryText` and `ResultType` on the check. The block keeps its checks in `Checks`, not `Queries`. I want to drop the validator's own copies and import that namespace. I could keep local wrapper classes or add constructor overloads that forward to the shared types. That would leave two definitions again, which is the very thing I'm trying to remove. So I'll construct the shared types directly with object initializers.

The mapping has to be one-to-one with the old constructor arguments. `CheckID` goes to `ID`, the Description node to `Description`, and the Query node from the variant iterator `itv` to `QueryText`. The ErrorClass node goes to `ResultType`. That last one is the pairing I need to be careful about, because the name no longer says "error class". Whatever reads `ResultType` later has to treat it exactly as the error class was treated before. The IDs for blocks and checks must be built exactly as before. `_incExChecks` is keyed by `cb.ID` plus a dot plus the check ID, so any change to the dotted path would silently break filtering. The include/exclude branches and the order stay as they are: children are loaded through `LoadCheckBlocks` before the block's own checks, and the block is added to its collection only after that.

The six check constructions are nearly identical, and it is tempting to fold them into a helper. I'll resist that here. This change is about swapping the model, and keeping the branch structure untouched makes it easy to confirm that the filtering logic didn't move. That cleanup can come separately.

Other code depends on the old API. Anything that reads `Queries` or uses the old constructors needs updating, including the evaluation code that runs checks against BaseX and writes the protocol. Places that read the old query or error-class members need updating too. At least one other file needs the same `using XQueryFromScript`. The old local `CheckBlock` and `Check` definitions have to go, or the names will be ambiguous. The project also needs a reference to the shared library. I still need to confirm that `Checks` on the shared block is initialised by its constructor. If it isn't, the first `Add` will throw.

A test should load a small scenario with nested blocks and pin down several things. The full dotted IDs and names must be right. The number of checks per block and the order of blocks must match. `QueryText` must come from the selected variant's query, and `ResultType` must equal the ErrorClass text. Include mode should keep only the listed checks, exclude mode should drop them, and with no filter every check should appear. Comparing this tree against the one produced before the switch is the simplest regression guard.